The driver uninstaller's `Main` method is hard to follow. The two uninstall steps keep their objects in variables called `process`, `process2`, `registryKey` and `registryKey2`, and none of those names says which vendor's driver a step removes or which registry key is being read. Anyone maintaining the code has to trace the paths and strings to work that out. I want the names to make the ZTE mass-filter step and the HUAWEI DataCard step obvious at a glance. I also want the naming to match the sibling uninstaller code, where a mislabelled key variable gets the same cleanup. Behavior must not change.

At present `Main` runs two steps. The first starts `C:\WINDOWS\massfilter\Uninstaller.exe` with output redirected and reads that output to the end, catching any exception. The second walks from `Registry.LocalMachine` down to `SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall` and opens the "HUAWEI DataCard Driver" subkey. If its `UninstallString` is non-empty and the file exists, it runs that path with `/S`, reads the output and waits for exit. The only problem is naming: `process` versus `process2` and `registryKey` versus `registryKey2` carry no meaning, so a reader cannot tell which vendor or which level of the hive each refers to.

I'm renaming only. The first process becomes `zteProcess`, since the massfilter uninstaller probably belongs to the ZTE driver. The second becomes `huaweiProcess`. The Uninstall hive key becomes `uninstallKey`, and the vendor subkey becomes `huaweiKey`. I'm keeping `localMachine` and `uninstaller`, because those names already describe what they hold. I considered pulling the repeated process setup into a helper, since both blocks set `UseShellExecute` and `RedirectStandardOutput` the same way. I'm not doing that: the first block never calls `WaitForExit`, and the second passes arguments. A shared helper would either blur that difference or quietly change behavior. A rename keeps the diff easy to review.

Scope and edge cases: the null checks on `uninstallKey` and `huaweiKey` stay exactly as they are, and so does the `String.IsNullOrEmpty` plus `File.Exists` guard. The catch blocks and their `ex` variables are untouched. Nothing outside `Main` seems to refer to these locals, so the renames probably stay local to the method. I should still confirm the rest of the method uses only the new names.

In the other uninstaller file, the key variable is `siemensKey` even though it holds the generic Uninstall key. I'm renaming it to `uninstallKey` there as well, so both files use the same name for the same thing. A test has little to pin down beyond compiling. It could check that the program still calls the massfilter uninstaller, and that the HUAWEI uninstaller is launched with `/S` only when the registry value points to an existing file.